In the add-single-photo page's code-behind, some event and handler declarations spell out fully qualified names (System.EventHandler, global::Common.Models.PhotoFile). Neighbouring declarations in the same class use short names. This inconsistency makes the class harder to read. The page's behaviour must stay the same.

The page declares three events. Cancelled and Finished use System.EventHandler and global::Common.Models.PhotoFile, while EditClicked right below them uses plain EventHandler<PhotoFile>. Since EditClicked already compiles with the short names, the System namespace must already be imported, and PhotoFile must already resolve to some type. The PhotoSaved handler has the same long-form parameter type. My guess is the long names came from generated or pasted code and were never tidied. I could add using directives or aliases, but that is unnecessary because the existing imports already cover these names.

I'll switch Cancelled, Finished and the PhotoSaved parameter to the short forms. The main risk is that the short PhotoFile name resolves to a different type than Common.Models.PhotoFile. EditClicked's existing use of the same name suggests it doesn't, but a clean build confirms it. The resolved types, event signatures and subscriber code stay the same, so no other file needs edits and no new test is required.